Accented text placed into generated RTF documents, such as the heading "Instalación de calefacción" in the heating installation document, does not come out as the expected RTF escapes. The routines that substitute tags or symbols in RTF files must round-trip the file without altering its characters.

This routine loads a file into a throwaway RichTextBox with LoadFile in PlainText mode, applies each simbolo/reemplazo pair to Text, and writes it back with SaveFile in PlainText mode. The replacements are plain string work on the raw RTF source. Loading and saving through the control's stream methods probably brings in its own encoding and text handling, so characters outside ASCII (or the escapes standing for them) likely do not survive unchanged. I will read the file with IO.File.ReadAllText and write it with IO.File.WriteAllText, both using System.Text.Encoding.Default (the system ANSI code page that RTF sources normally use). The replace loop, the Exists guard and the Dispose call stay as they are.

I am not moving the logic off the RichTextBox here. The string handling is the same either way, and I/O is where the problem lies. The same LoadFile/SaveFile pair appears in the tag-replacement and image-insertion routines, so those get the same change to keep the behaviour consistent. A test should run the heating installation flow and check that the generated document contains "Instalaci\'F3n de calefacci\'F3n" next to the existing "Radiadores de aluminio" check.